Keycards cannot be recycled yet from the sale screen by way of the print task. Staff need two things. First, after viewing a ticket, they should be able to pick "Recycle card" and choose the keycard medium. The printer then recycles the card, and its serial number is logged as recycled. Second, from the support menu, they should be able to recycle the keycard sitting in the printer by choosing "Recycle permissions" and a permission such as a day pass. This writes new permissions onto the card without logging it as recycled. Both paths should tell the operator what happened.

The sale tests already drive the sale screen through OnTheSaleScreen. They answer each dialog in turn, using helpers such as Choosing and Noting and whatever closes the box, and they check the database and the simulated device folders afterwards. What I want covered now is the keycard recycling flow behind the SSEraseRecycle gate. I need the keycard medium to exist and to be routed to a printer. The print task then does the work against printer 1, and the sale screen talks to it.

The setup needs a Support row for code KEY labelled "Keycard". It also needs a PrintSupport row that ties it to station STATION1, local printer 1, support type 2 and paper source 3, the external token zone. I keep that in a small Keycards helper so both tests share it. The medium dialog, frmSupport, gets answered by a shared action that selects the list item whose text starts with "Keycard" and clicks OK. Going by text is less brittle than a fixed index, because the list's order depends on other support rows.

The first scenario is viewing a ticket, picking "Recycle card" and picking keycards. After that, the operator should see message 45/17. SRecycledKeycard should hold exactly one serial, "1001", and the printer should have written DEVICE/PRINTER1/RECYCLED/1001.TXT. The print task runs as a separate process started by StartPrintTask. I kill it in a Finally block so a failing assertion doesn't leave it running and break later tests.

The second scenario covers the support menu. After ViewTicket, I assert that IN/CARD.TXT still exists, since the card stays in the reader. Then I click mnuRecycleSupport, choose "Recycle permissions" and then "Day pass", and pick keycards. That path puts up a frmGetSupport list, which the test confirms with cmdAction, then notes a second message and closes. The messages should be 45/17 followed by 45/5 with " 1" appended, probably a count of cards written. For SRecycledKeycard I expect the same single "1001" serial. That row is probably logged by the card recycle the operator notices first, and the permissions write must not add another. The test name states that the permissions path doesn't log.

On the product side, the sale form probably needs the "Recycle card" choice and the mnuRecycleSupport menu. It also needs the hand-off to the print task, logging into SRecycledKeycard only on the plain recycle path, and the message texts. The device simulator has to produce serial 1001 and the RECYCLED output file. The tests pin down the exact messages and their order, the logged serial, and the file on disk, but not how the print task is reached.